The Fusion connection test on this wizard page runs its logon on a background thread. That thread reads the server, username and password boxes and the default-login checkbox directly, even though every control it changes goes through the UI thread. Reading WinForms controls off their owning thread is not allowed. It can throw cross-thread exceptions under the debugger or return stale values. Clicking Test again while a test is still running also starts a second test in parallel. I want the test to read its inputs correctly, and I want only one test running at a time.

Today btnTestFusionConnection_Click creates a new Thread running SubTask on every click and keeps no reference to it. SubTask is careful with writes: progress, info text, and the login and password resets all go through UpdateGui, which marshals with a blocking Invoke. Reads are a different story. It takes txtStepPreFusionServerLocation.Text, txtStepPreLoginName.Text, txtStepPrePassword.Text and chkStepPreUseStandardLogin.Checked straight from the worker thread, and the comment even notes this on purpose. That breaks WinForms thread affinity. It also has an ordering issue. When default credentials are on, SubTask calls UpdateGui to set the login to "Administrator" and clear the password, then reads those boxes back. It only works because the Invoke is blocking, and the reads themselves are still cross-thread.

My fix is a small generic helper, ReadGui<T>(Func<T>). It returns InvokeRequired ? (T)Invoke(read) : read(). I could have added read-type members to the GuiChanges enum, but that path is built around pushing changes with an optional argument and returns nothing, so bending it to return values would make it awkward. A Func<T> lets each call site keep its expression as it is, such as Trim(), the Length check, or Checked. For the username check I wrap the whole condition in one lambda, so the text and the checkbox are read together on the UI thread instead of in two round trips. Since Invoke is synchronous, the order of reads and writes stays the same as before. The reads of login and password after the "Administrator" reset will still see the reset values.

The double-click problem comes from the missing handle. I keep the thread in a field, m_TestThread. The click handler returns early if that thread is not null and IsAlive. This is lighter than disabling the button, and it doesn't require finding every exit path in SubTask to re-enable it. The downside is that a second click is silently ignored. That seems acceptable, because the first test is still updating the progress bar and info text.

One edge case needs care. A blocking Invoke from the worker can deadlock if the UI thread ever waits on that worker, for example by joining m_TestThread when the form closes. Nothing should join it. I also need to check how the form's disposal interacts with a thread still invoking. Invoke on a disposed control throws, and that was already a risk with UpdateGui. Other reads further down in SubTask, after the part I'm editing, probably need the same treatment. I'll scan the rest of the method for direct control access and update the click-handler comment to mention ReadGui.

To test this, I'd run the connection test with a debugger attached and confirm no cross-thread InvalidOperationException occurs. I'd check that a blank, ".", "local" or "localhost" server still gets replaced by the host name. I'd check that with default credentials checked, "Administrator" and an empty password are what get sent. And I'd check that rapid repeated clicks on Test start only one logon.